When a teacher records an EFA (adult education) student's absence during a lesson, the time they type is not checked or normalised. Entries like "1:30" or "2" should be stored as hours and minutes ("01:30", "02:00"), and a blank entry should count as no absence. Entries longer than the lesson, or that are not a time at all, should be refused so bad data never reaches the summary.

I need a validation routine on the EFA summary service that takes the raw text typed for an absence and the lesson's duration as a TimeSpan. It returns a result with an IsValid flag and a ResultObject holding the normalised string. The cases to cover are "1:30" becoming "01:30", a bare hour such as "2" becoming "02:00", and whitespace-only input becoming an empty string that still counts as valid. Input that does not parse as a time, such as "uma hora", is rejected. So is any absence longer than the lesson: "03:30" against a three-hour lesson must fail.

I put this in a static, shared function rather than inside the form code. That keeps it testable without UI, and the tests can call it directly on SumarioService. One boundary the tests leave open is an absence exactly equal to the lesson length; I should decide whether it is allowed and keep the comparison consistent. The screen that captures absences probably needs to call this routine and show the refusal, which still needs a look. The tests pin the formatting to two-digit hours and minutes, and check that both invalid kinds are refused.